Calculating a data-collection variable for a single area shape in the GP functions does not give a plain number. The value comes back untyped, so the assignment fails to build or breaks at run time. Also, a bare `ProgressHelper` reference now probably resolves ambiguously. Both need fixing so the function builds and works.

When the variable name names a data-collection variable, this branch trims the quotes and runs `demoCalcMethod.CalculateGeoms` on the single `glFeature.ShapeCopy`. It then takes `get_Value(filteredVariableName)` of the first result and assigns it straight to `val`. `get_Value` probably returns an object, while `val` is used as a number. The direct assignment therefore cannot stand. I would rather wrap the read in `Convert.ToDouble` than cast, because a cast would fail on a boxed int or decimal, and a null still needs a look. The field branch in the else arm stays as it is.

A `ProgressHelper` name probably now exists in more than one imported namespace. I will alias it to `dalraRa.BACommon.Utilities.ProgressHelper` so the existing uses keep binding to that class without touching each call. A test should compute a known variable over one area and check that the numeric value comes out as expected.